The Player class tracks its death state in a field with a misspelled name, `isDed`, which reads like a typo and makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behavior.

The `isDed` field in Player is a private bool that guards `Dead()`. The method returns early if the flag is already set. Otherwise it updates the saved high score through `GameManager.Save.HighScore` when `score` is higher, then sets the flag and calls `PlayerDead()`. The name is just a misspelling of "dead", and I'm fixing it so the field reads naturally next to `Dead()` and shows up when someone searches for "dead". I'm renaming it to `isDead` rather than `dead` or something like `hasDied`, because the `is` prefix keeps the style of the original name `isDed`.

The field has no access modifier, so it's private in C#. It also isn't marked `[SerializeField]`, so Unity shouldn't have serialized data stored under the old name, although I still need to check that nothing reflects on it. The only uses I know of are the declaration, the guard in `Dead()`, and the assignment after the high-score update, and all three change together. Behavior stays the same: the high score and `PlayerDead()` still happen only on the first call. A test could call `Dead()` twice and assert that `PlayerDead()` fires once.